On a quotation, when a batch-tracked product has more than one batch, the batch list opens. If I move to the second batch with an arrow key or a click and press Enter, the line is not added with that batch, or with its price, as expected. Choosing any batch from the list should add one line at that batch's selling price, with no prompts, the same as it does elsewhere in sales entry.

The quotation screen opens a batch grid, dataGridView6, once a batch-tracked product code is entered through ProdKeyDown. The Return handler, dataGridView6_KeyDown, probably reads a fixed row or the wrong column instead of the grid's current cell. So when the user moves off the first row, the selection is lost or a different batch's values are used. I want the handler to take its values from the CurrentCell's row, as the sales entry screen probably does already. I should check that before copying its approach rather than adding a separate lookup by batch number. Other places that read from this grid probably have the same fault and need a look.

To test it, I set up a product "Gum" with BatchStatus on and add a second PurchaseStock_tbl row, batch B2, sold at 25. I set CurrentCell to row 1 and press Return, answering No to any dialogs. Then I assert three things: no message boxes appeared, the main grid holds exactly one row, and NetAmount1_txt reads "25". That price comes from B2's sales amount, so it proves the second batch was used.